The survivor setup code in this mod pack uses inconsistent, meaningless local variable names. The Thunder setup calls its skill locator `component` in every skill method, and its survivor definition has a one-off name. The sibling survivor files use names like `component`, `item`, `Safetysurvivor` and `componentsInChildren` for the same kinds of objects. Reading or comparing the survivors is harder than it needs to be. The locals should be renamed so the same kind of object has the same descriptive name in every survivor file. Behaviour must stay exactly the same.

The Thunder setup builds a SurvivorDef into a local named `thunderSurvivorDef`. It sets cachedName "The_Thunder", empty-looking description and outro tokens made of two newlines, the body and display prefabs, and desiredSortPosition 119. Then it adds the def and ThunderBody to PackLoader's lists. Each of PrimarySetup, SecondarySetup, UtilitySetup and SpecialSetup fetches the SkillLocator from ThunderBody into a local called `component`. It assigns a fresh GenericSkill to the matching slot and builds a one-variant SkillFamily. The family goes into the private `_skillFamily` field through Reflection.SetFieldValue, and slot 0 gets the variant. The name `component` says nothing about what the object is. The other survivor files reuse it for a CharacterBody too, so the same name means different types across files.

The need is only readability and consistency across the survivors, not a fault in behaviour. In this file I rename the skill locator local to `skillLocator` in all four skill methods. I rename the survivor def local to `survivorDef`, which matches what the Necro file will use in place of `Safetysurvivor`. The other survivor files get the same treatment in parallel. A CharacterBody `component` there becomes `bodyComponent`. `componentsInChildren` in the Necro SkillSetup becomes `genericSkills`. The Dancer's SurvivorDef local `item` is renamed as well. All of these are locals scoped to a single method, so no callers or reflection strings depend on them.

I considered a shared helper for the four near-identical skill methods, since the code clearly invites one. That would change structure and risk subtle differences in ordering. One such risk: the comment in PrimarySetup says the reflection write must come before reading `skillFamily` back. I keep this a pure rename. I also leave the "Energy Corrent" string literal alone, along with the `NoPricePal` skill def local and `skillFamily2` in PrimarySetup, because they are outside the scope of naming the locator and survivor def. Touching user-visible tokens would change what players see.

The edge cases are about renames colliding or missing an occurrence. In each skill method, `skillLocator` must not shadow any existing field or local. I still need to check the class for a field with that name. The `"_skillFamily"` string stays unchanged because it names the game's field, not ours. Every use of the old local in a method has to switch over: the slot assignment, the SetFieldValue call, and the readback. Missing one would fail to compile, which is at least loud. The comments mentioning "the line below reads it back through the skillFamily property" still hold after renaming.

Beyond this file, the other survivor classes need the same consistent names. The further unseen changed files probably follow the same pattern and still need a look. In the Necro SkillSetup an unused SkillLocator lookup also gets renamed. I leave it in place rather than deleting it, to keep the change behaviour-neutral.

Testing is mostly a build plus a smoke check. The project must compile. Each survivor must still appear in character select at its sort position, 119 for Thunder, with its four skills in the primary, secondary, utility and special slots. Each slot should have exactly one variant. A check that each GenericSkill on the bodies has a non-null skillFamily whose variant 0 has the expected skillDef would pin down that nothing shifted.